Saving and loading still loses or breaks several things. A character's hunger is not kept. Characters whose animation was stopped come back animating. A workshop's queued orders return in catalogue order instead of the order they were placed. A game with ghosts can fall out of the level a frame after it loads. Sound stays off after a failed load. Buildings from earlier levels stay hooked to the "site finished" event. A save made when the level had fewer objects no longer restores the settings stored after them. All of this should survive a save and load intact.

The persistence test already plays a game, goes back to the menu, reloads it, and checks names, positions, wood, population and quests. It also covers the failed load of a deleted profile and the bridge levels. It does not look at a character's hunger, at animation state when leaving, at what happens a frame or two after a game with ghosts comes back, at audio after the error message, or at which objects are still subscribed to static events. Each of these is a place where the save or scene code probably misbehaves today. I want every one of them pinned down in this file, next to the existing round trip.

For characters, I stop every character's animation before leaving. After the one frame the menu button runs, I assert that at least one character is still not playing. That catches code that restarts animations on save or on pause. I record `hunger.hunger` beforehand and compare it after the reload with a tolerance under 1. Hunger keeps ticking for the frames the game runs before and after, so an exact match would be brittle, but a value reset to its default would fail. The extra loaded-level check after `RunFrames(2)` is there because the ghosts probably load a frame late. If anything they restore throws the game back to the menu, this is where it shows.

After the failed load of the missing profile, I assert `Audio.On` alongside the error label. A load that aborts midway probably leaves sound muted from the loading state. After the bridge levels, I reach the private static `SwitchCompleteEvent` on `Utils` through reflection. I assert that none of its invocation targets is a destroyed Unity object, which is why each target is cast to `Object` and compared with null. Reflection is acceptable here because I would rather not widen the event's visibility just for a test. The helper assumes the event has at least one handler when it is read. Buildings in the current level probably subscribe, but if none did, `GetValue` would return null and the helper would throw instead of reporting. I need to check that before relying on it.

The workshop gets its own test. I build one, give 15 wood and 30 gold, and click MagicMagnet, Cart, Cart, which is out of catalogue order and repeats an item. I assert that `_recipeItems` matches that order, save with `GameSerialization.SaveAll`, reload, find the workshop again and assert the same order. A save that stores counts per recipe, or sorts by catalogue, would fail here, and so would one that drops the duplicate.

The second half covers compatibility with older saves. I build a `SerializableOther` while `Finished.labtutorial` is true, then clear the flag and add a new GameObject to `SaveObject`. This imitates a save made when the level had fewer objects to save. Applying the older save must still set `labtutorial` back to true. The likely cause is that applying stops, or throws, when the stored object list is shorter than the current one, so the fields after it are never reached. The fix belongs in the apply code: it should tolerate the mismatch and carry on, not assume the lengths match.

A workshop-side test elsewhere checks how a sawmill's spell is saved, as its type and remaining lifetime. That is separate from this file, but it belongs to the same push to make the serialized state faithful.